A DataType's display name, such as "field" or "fields", doesn't show which enum member it comes from. That makes it hard to tell types apart where the exact type matters, for example when checking which type a panel is shown as. Callers should be able to get the friendly name with the raw enum name in brackets after it, like "field [Field]". Existing output must stay unchanged.

Right now the count-based Name overload turns the count into a plural flag, treating any count other than 1 as plural. It then delegates to the (capitalized, plural) overload and returns that friendly string unchanged. Nothing lets a caller see the underlying enum member. The new panel view models now carry a DataType, and NotSet is a normal value there, so a bracketed raw name would help tell, for instance, an unset type from a real one.

I'll add an optional includeRaw parameter that defaults to false and put it last, so existing calls that pass it positionally or by name keep their output. I'll append it here and not inside the (capitalized, plural) overload, so that overload's signature stays as it is. When the flag is set, I interpolate the enum's ToString in brackets after the name. That gives "fields [Field]" in the plural case as well. A test should pin the default output and the bracketed form for both singular and plural.